Saving views loses part of any filter nested more than one level deep. When a view's filter holds a group that itself contains a group, such as "ID starts with B OR (phone contains 555 AND (type is None OR name contains well))", the innermost condition is dropped on save. After a reload the view matches the wrong sites. Nested filters of any depth should survive a save and reload unchanged.

The save code walks child statements recursively through SaveChildStatements. For each child it writes the criteria and the basic operation, then recurses into that child's own ChildStatements. What it never writes are the right-hand statements hanging off a child, the ones attached with AndAlso or OrElse. At the top level this works, so the existing two-level grouped view round-trips. One level further down, a child's AndAlso partner is simply not written. In the failing case that partner is "type is None OR name contains well", and the reloaded view ends up matching the wrong set of sites. The fix is to call SaveRightHandStatements for each child inside that loop, right after its child statements, so the same serialization used at the top level applies at every depth. This is better than adding a special case for three levels. I should probably check that the loader already reads right-hand elements nested under a child. If it does not, it needs the matching change.

For the test, I add a third view, Deep, next to the existing round-trip cases. It has a group within a group whose innermost link is an OrElse. The test saves the database, repopulates it, and expects three views. It then pins the matching sites for that view to "East well,South tank". That result depends on the innermost OrElse surviving the reload.